The four MEG wrist tools (Wrist Laser, Grab Laser, Wrist Light, Wrist Scanner) each repeat the same setup in their constructors. Each one sets the "tools" category, marks itself a key item, forbids deletion and sets its inventory type. The lasers also copy the same expression for finding the wrist position on the player. Any change to how MEG tools behave has to be made in four places and can drift between them. Each tool's setup, and the wrist position, should be defined once and shared, with behaviour unchanged.

Right now WristLaser, GrabLaser, WristLight and WristScanner all derive from HeldItem directly. Each constructor assigns Name, Description, Category = "tools", NewInventoryItemType, IsKeyItem = true and CanDelete = false. WristLaser computes its beam start as playerEntity._laserGlobalCenter, falling back to CurGlobalCenter when that is Vector2.Zero. GrabLaser repeats the same expression twice, in its update and in DrawEffect. The duplication comes from there being no shared notion of "a tool built into the MEG".

I'll put an intermediate base class between HeldItem and these tools. It takes the item name, display name, description and inventory type and sets the fixed flags. It also has a protected static helper that returns the wrist position using the same zero-check fallback. I considered a static utility for the wrist position alone, but the constructor boilerplate is the bigger repetition. A base class captures both, and it gives these tools a type that other code could later test for. WristLaser then passes its strings and InventoryItemType.WRIST_LASER to the base and takes _beamStart from the helper. The other three tools get the same treatment.

Edge cases: the fallback must stay exactly "== Vector2.Zero", so a player whose laser center was never set still fires from their center. Once the SignsOfLife.Entities.HeldItems using is unneeded in the tool files, it can go. A test should check that each tool still reports the same name, description, "tools" category, key-item flag, non-deletability and inventory type. It should also check that the beam origin falls back to CurGlobalCenter when _laserGlobalCenter is zero.